The NPC-tapping helper in the tasks tests is flaky. It taps the spot where the NPC should be as soon as the NPC is registered, but by then the player may still be transferring between maps, or the object camera may not yet have settled on the main role. The tap then lands on the wrong screen point and misses the NPC. The tap should only happen once the view is stable, so tests hit the NPC reliably.

Right now `TapNpc` polls with `Player.Tick()` until `AOIHandler.m_OtherRoleScriptMaps` contains the rid, with a 30-second timeout. It then projects the NPC's map cell through `ObjCamera.WorldToScreenPoint` and taps. That projection is only correct if the camera is already where it will stay. After a teleport or map change the role may still be transferring (`Role.Instance.isTransfering`), and the camera probably follows the role over several frames. Seeing the NPC in the AOI map proves nothing about camera position, so the computed screen point can be stale and the tap misses.

I'll add the condition to the wait rather than add a fixed delay, because a delay is either slow or still racy. The wait ends when all of these hold: the NPC is known, the role is not transferring, and the 2D distance between the camera's transform and `m_MainRoleGo`'s transform is below 0.001. Comparing with `Vector2.Distance` ignores z, which the camera naturally offsets. The tolerance assumes the camera eventually sits exactly on the role; if it is clamped at map edges, this would time out, and that is worth checking. I'll pull the tick-until-timeout loop into a small `Until` helper so other waits can reuse it. It means losing the rid in the timeout message. A test should pin down that tapping an NPC right after a map transfer opens its dialogue.